The sales task detail action works, but its permission code is hard to read. The rights manager variable is misspelled ("rihgtManager"), and the operation right is held in a one-letter variable, `R`, that gets reused for every module. The comments also name flags that are not the ones the code checks: "PersonalWrite", "PersonalDelete" and a "full Write bit", where the code tests EditAll, EditSelf, DelAll and DelSelf. I want the names and comments to match the real flags so the checks can be reviewed with confidence. Every permission result must stay exactly as it is today.

Right now the action creates a `RightManager` stored as `rihgtManager`. It calls `GetSingleRecordRight` for the sales task, which fills an int bit set and a memo string, and casts the int to `OperationRightType` in `R`. From `R` it sets `ViewBag.Edit`, `Delete`, `Export`, `Print` and `ChangeOwner`. Edit is granted by the EditAll bit, or by the EditSelf bit when `strMemo` equals `CurrentUserInfo.TypeID`. Delete follows the same rule with DelAll and DelSelf. After that, `R` is assigned again from `GetOperationRight` for price, contract, sales register, fee, activity and service, each time with an empty string. For each of those only the Add bit is tested. The schedule flag comes from `GetViewRight`.

Two things make this hard to follow. The first is the names: a misspelled manager and a capital single letter that changes meaning six times in a row. The second is more serious. The comments describe PersonalWrite, PersonalDelete and the "full Write" and "full Delete" bits, but those are not the enum members the code checks. Anyone auditing the personal-versus-all rule would be reading comments that don't match the code. That is worse than having no comments.

The repeated `(x & Flag) == Flag` pattern invites a small helper, or a switch to `HasFlag`. I'm not doing either here. A helper changes how every line reads, and it would need a home shared with the sibling controllers. `HasFlag` boxes on older runtimes and is a different style from the rest of the code. I want a pure rename plus comment fixes, so a reviewer can check that the logic didn't move at all. So I rename the manager to `rightManager` and `R` to `opRight`. I keep the single reused variable instead of adding one per module, because that mirrors the current structure. The comments will now name EditAll, EditSelf, DelAll and DelSelf.

Every use of the old names inside this scope has to be updated. That covers the `GetSingleRecordRight` call, all the reassignments, the `GetViewRight` call and every bitwise test. One missed reference becomes a compile error, so the compiler checks my work. The `ViewBag` keys stay the same, so the views that read `Edit`, `Delete`, `PriceAdd` and the rest need no change. The memo comparison and its `out` parameter order stay exactly the same. I'm tidying nearby controllers in the same pass as well: a misnamed `contractManager` that holds a `SalesTaskManager`, `manger`, and raw numeric masks that should use the enum. Those are separate edits, not part of this action.

On edge cases, nothing should differ. With EditSelf set and a memo for a different user, Edit stays false. With EditAll set, the memo doesn't matter. With no right bits, every flag is false. `WriteLog` still defaults to true before the later failed-task handling. Because the variable is reassigned in sequence, each module's Add flag must still read its own `GetOperationRight` result rather than an earlier one. The renamed code keeps that order.

A test should pin down the permission matrix as it is now. It should cover EditAll alone, EditSelf with a matching memo, EditSelf with a non-matching memo, and the same three cases for DelAll and DelSelf. It should also check Export, Print and ChangeOwner taken independently, and each module's Add flag following only its own operation right. If the rights manager can be stubbed, the same inputs should give identical `ViewBag` values before and after the rename.